When the Excel data source fails to start, Show_MeisaiProperty and Show_MeisaiPropertyPopUp return an errormessage that is literally the text "ex.Message". That text says nothing useful. Callers need the real startup failure reason so the problem can be diagnosed.

In both Show_MeisaiProperty and Show_MeisaiPropertyPopUp, the Else branch runs when the data setup does not succeed. That branch writes the quoted string "ex.Message" into gdicPrm under "errormessage". It looks like someone meant to pass an exception's message, but no exception exists in that branch, so the key always receives the literal text. Because the key is set before sdicPrm is converted back, the caller does see it. It just has no content worth seeing. The Catch path is separate: there, errormessage is never added.

dsExcelApp probably records why startup failed in StartupMessage, so that is the value to use in both branches. I could build a new message by hand instead, but the failure reason already lives in dsExcelApp, and a hand-built message could drift from it. One edge case: StartupMessage may be empty when startup fails without recording a reason. Whether it is always set on failure still needs checking. A test should force a startup failure and assert that errormessage equals StartupMessage for both the normal and popup entry points.